In the menu-scene test host, the guild page has GuildPanel sitting on the page itself, above every guild panel, OfficePanel included. OfficePanel's list of free members passes info upwards the same way MyGuildInfo and MemberPanel do, so that list probably reaches GuildPanel as if it were guild or member info. Filling one office slot works, but filling a second slot in a row is not reliable. The guild page should be laid out so that GuildPanel only hears from MyGuildInfo and MemberPanel. The guild tests should then show that two empty slots can be filled one after the other and that firing leaves no office or fire panel open.

Right now the host builds the guild page with a PanelManager and a GuildPanel on the same GameObject. Official/position/itemN, MyGuildInfo, MemberPanel and the notice input on GuildInfo are all direct children of that page, and so are the popup panels: ApplyPanel, OfficePanel, FirePanel, ChestPanel, FlagPanel, DisbandPanel and GuildOperComfirmPanel. The guild tests use paths of the form G + "MyGuildInfo/..." and G + "MemberPanel/...", and they only ever fill a single office slot.

The trouble comes from where GuildPanel sits. MyGuildInfo and MemberPanel pass their data upwards, and GuildPanel is meant to receive it. OfficePanel's grid of OfficeItem rows is a list of free members, not a list of offices, but it sends its data upwards too. Because GuildPanel is an ancestor of OfficePanel, it probably picks that list up and treats it as its own. The effect is said to show when a second slot is filled after the first one. I'd still check the exact message names in GuildPanel and OfficePanel to confirm which one collides.

One fix would be to teach GuildPanel to ignore messages coming from OfficePanel. That means editing game scripts to work around how the host arranges the page, and the host is supposed to follow the hierarchy the scripts expect. Instead I'll add a "GuildPanel" child under the page and put the GuildPanel component on it. The notice input, the Official slots, MyGuildInfo and MemberPanel all move under that child. OfficePanel and the other popups stay directly under the page, where PanelManager finds them by name, so OfficePanel is no longer below GuildPanel. The header comment should say this outright, including why GuildPanel must not sit above OfficePanel.

Moving things changes every test path that reaches into those subtrees. MyGuildInfo/info/OwnerName, Operate/disband, applyList, chest, away, spFlag and the notice input all gain a "GuildPanel/" segment, as do the member grid rows and Official/position. Paths to the popup panels and to menu/Guild and menu/Member stay as they are, since those objects haven't moved. The Bob row constant in the appoint/fire/kick test also needs the new prefix.

The office test is the one that pins down the bug. I'll rename it to EmptyOfficeSlotsAppointThroughTheOfficePanelAndAFilledOneFires and add a second member, Carl. Both Bob and Carl join at title 0, which means two free members. The test fills item2 and then item3, each time picking the first free OfficeItem and confirming. It then asserts that both have title 3 and that the item2 and item3 labels read Bob and Carl. Since Bob already holds item2 when item3 is filled, the first free row is probably Carl, so the label assertions also check that the free list excludes officers. After firing Bob through FirePanel, his title goes back to 0, and both FirePanel and OfficePanel must be inactive. That last check catches a panel left open because its data was captured by the wrong listener.

Edge cases to keep in mind: a slot's UIToggle group and the OfficeInfo m_Title (2 for item1, 3 for the rest) stay the same after the move. The chest, flag and disband flows only change path prefixes. Any other host code that looked up MyGuildInfo or MemberPanel relative to the page would also need a look.